Several calls that push data to or delete data from the portal server fail silently. Deleting an employee, leave record, advance, goal, goal progress, goal review, disciplinary record, commendation, suggestion, training record, contract or notice can fail with a server error and the caller never learns of it. The suggestion upload does the same. The sync then carries on as if the work was done. Leave records also lose their time of day on upload, so `last_modified` no longer matches after a round trip. Real failures should reach the caller, and leave timestamps should survive intact.

Right now the delete helpers for leave records, advances and the method just above them end in an empty `catch (Exception)`. Any failure, including an HTTP 500, disappears without a trace. The other delete helpers are slightly better: goal progress, employee goals, goal reviews, disciplinary records, commendations, suggestions, training, contracts and both notice deletes log a message through `_logActivity` and then return normally. The suggestion upload does the same. Their doc comments even say "logged, not thrown". For the caller, a failed delete and a successful one look the same. A sync loop probably treats that as success, clears its pending state, and never retries, while the row stays on the server.

The fix I want is to rethrow with a bare `throw;` after any logging. That keeps the original exception type and stack, so the caller sees the `HttpRequestException` that `EnsureSuccessStatusCode` or the client raised. I could have each method return a bool instead. That would change every signature and every caller, and nothing would force callers to check the result, so it is easy to ignore again. Rethrowing matches how the other payroll and portal update methods already behave when they fail, and the failure tests already expect `HttpRequestException` from those. The doc comments need to change from "not thrown" to "thrown", and the advance delete's comment should say errors reach the caller. The 404-as-already-deleted handling stays as it is, because that sits inside the try and is not a failure.

While I am in those catch blocks, I am switching the direct `_logActivity(...)` calls to `LogActivity(...)`. The suggestion upload carries a comment saying `_logActivity` is called directly and so needs a non-null callback. That suggests `LogActivity` is the null-tolerant wrapper, though I should confirm that before relying on it. If the callback were null, the direct call would throw a `NullReferenceException` inside the catch and hide the real error. Going through the wrapper means the original exception is the one that surfaces.

The leave payload formats `last_modified` with `"yyyy-MM-dd"`, which drops the time. Records are compared on `last_modified` for sync, so a record uploaded at T1 comes back as midnight of that day and no longer matches the local value. It could then look changed, or older than it is. Other payloads in this file pass `last_modified` through untouched, with the comment "matches DB, no transformation". For leave I will keep the string conversion but use `"yyyy-MM-ddTHH:mm:ss"`, an ISO-style timestamp the server should parse like the date-only form. Seconds precision is enough as long as stored values carry no fractional part, which I should check.

Once these methods throw, every caller that expected them to return quietly is exposed. I need to look at the sync routines that call these deletes and the suggestion upload. Each one should either catch per record and keep going, or let the failure abort the batch, and neither should mark anything as deleted or synced when an exception occurs. UI paths that call a delete directly may also need a handler so a server error shows a message rather than crashing.

The tests should cover both sides. With a server that always answers 500, `DeleteEmployeeAsync`, `DeleteLeaveRecordAsync`, `DeleteAdvanceRecordAsync` and `DeleteContractAsync` should each raise `HttpRequestException`, and `UpdateSuggestionsAsync` should too. For leave, adding a record with `last_modified` set to a full timestamp and reading it back through `GetUnsyncedLeaveRecordsAsync` should return exactly that timestamp, not just its date.